The detail-view design lookup still logs through the old LogHelper.Log entry point, passing an eLogLevel argument on every call. That leaves it out of step with the rest of the client, which is moving to the shared logging facade in the common library. The two messages in the lookup should go through the common logger, keeping their current text, source type, category and level, so that logging stays consistent across the controls.

The lookup walks loadingOrder, and for each entry it queries a ServerConnectorDataTable filtered on the design object name. Before each query it logs a debug message naming the field and object. After a miss it logs an info message saying that no design was found in eMetaFields.ObjectName. Both calls use LogHelper.Log(type, message, null, "DetailView", level). The project is moving logging onto Velrinex.Client.Common.Logging.Log, which has one method per level, so these two call sites should change to Log.Debug and Log.Info. They keep the same type, message, null argument and "DetailView" category, and they drop the eLogLevel argument.

I use the fully qualified name rather than adding a using directive. A bare Log identifier could clash with something else in this namespace, and with the full name the call's origin is plain to see. I am not changing the control flow. The loop still breaks on the first match, and the method still returns null when nothing matches, including when the list is empty. The sibling controls are being edited in the same pass, so the remaining LogHelper calls in this area probably still need a look. A test only needs to check two things: the lookup still returns the first matching design, and each message is emitted at its intended level under the "DetailView" category.